Player preferences in the game are not covered by the restart tests. Muting music and sound effects and switching the language should still be in effect after the game is closed and started again. Turning shadows off should lower the graphics quality immediately. We need an automated check for both, so that a regression is caught before players lose their settings.

The test class already simulates a restart. NewProcess tears the game down, StartToPark brings it back, and an existing test asserts that a ride survives. Preference state is never exercised this way, though. SoundManager's IsMusicMuted and IsSfxMuted, the language held by Localization, and the shadow toggle on ParkSettingsManager are probably written to PlayerPrefs, but no test confirms that the values survive a NewProcess. I'll add one restart test in the same style and import the L10N and Sound namespaces.

ChangeLanguage is a coroutine, so I start it through CoroutineRunner and then advance with Engine.Frames(5). That lets the coroutine and the quality change settle. After SetShadowSettingOn(false) I assert QualitySetting.Low before the restart, to pin down the "takes effect at once" part. After the restart I assert both mute flags are true. For the language, comparing the localized "generic__yes" string to "Oui" checks the loaded French table, not just an enum value. As with the other tests, the test ends by asserting Engine.Exceptions is empty.